The async Android service base class keeps its tag in one field but exposes it under several aliases, such as TAG, tag and MName, and logging under Log, log and LOG. This muddle makes subclasses inconsistent and hard to read. Each should have one name, used the same way across all services.

Right now BaseServiceAsyncAndroid holds the tag in _jmTAG, defaulting to "SWDK". It wraps it in three properties, TAG, tag and MName, that all read and write the same field. It also has three logging methods, Log, log and LOG, which all forward to _jmLog, and _jmLog calls the session logger at Info level with _jmTAG. The sibling BaseServiceAndroid has the same pattern with TAG and CurrentClass. The aliases exist only so subclasses could keep their own spellings. I want a single field named TAG with the same default and a single Log method that logs under TAG. The odd _jm names simply go away.

Every subclass has to follow. Calls to LOG become Log. In the session class, writes to _jmTAG in the constructor become TAG, and so do the Console.WriteLine uses. Callers of tag, MName, CurrentClass or log still need a search before the aliases are removed. Some methods declare a local named TAG that shadows the field, so their log text still names the method. I leave that as it is. A test should pin down that Log still reports under the subclass's type name once the constructor has set it.